When two or more users are saved on this computer and I pick one from the user dropdown in settings and remove it, the other saved users must stay untouched. The dropdown and the saved list should show only the users that remain, and this must still hold after a restart. Under Mono, removing a user picked from the list does not reliably give this result.

The removal loop in settings clears cbx_user.Text and tbx_passw.Text, then calls cbx_user.Items.RemoveAt(_i) and breaks. On Mono, removing the item that is currently selected raises SelectedIndexChanged. The handler then runs partway through the removal and probably acts on whatever entry the combo box moves to, which can disturb the remaining saved user. The existing test misses this. It has only one saved user, and it sets the combo's Text instead of picking an item, so no selected item is ever removed.

The code already has a bl_inside_call flag for reentrant UI changes, so I set it around RemoveAt. I still need to check that the SelectedIndexChanged handler returns early when the flag is set. I rule out setting SelectedIndex to -1 before removing, because that raises the same event. Detaching and reattaching the handler would also work, but it departs from the existing guard pattern. RemoveAt with an index from the loop should not throw, so I don't wrap the flag in try/finally.

The test should create bob and log in as him so he is saved. It should then log out, select anna through SelectedItem, and confirm the removal prompt. After that, it should assert that m._users.items and the combo items contain only bob, and that m._users.items still does after a restart.